The tank-and-bullet play test only checks that the tank's turret aims at the car and that some bullet exists. It should also prove that the tank drives toward the car, that an Aircraft turns toward it, and that each enemy fires exactly once, so regressions in either enemy get caught.

Right now the test places a Tank 8 units along x from the car, runs two frames, checks that the turret's forward vector is within a dot of 0.95 of the direction to the car, and asserts that "Bullet(Clone)" appears somewhere under _Projectiles. That Contains check passes whether one bullet or ten were spawned, and it says nothing about movement or about the aircraft. I'll place an Aircraft 8 units on the other side of the car and record its facing before the frames run. For the plane I compare against that starting dot rather than a fixed threshold, because its turn rate may not bring it fully onto the car within two frames. For the tank I assert its x is below the car's x plus 8, which assumes the car itself holds still along x; that probably holds here but I should confirm it.

With two shooters, counting exactly two "Bullet(Clone)" entries pins down that each fires once and neither double-fires. The Count call needs System.Linq, which probably is already imported but still needs a look. I also need to check that the plane's bullet doesn't reach the car early and spoil the later Blood assertion of 0.95 after one contact.